When a user confirms the server settings dialog, the server URL is always rebuilt with plain "http", so a server that was set up with an https address quietly drops back to http. The scheme that was already configured should be kept.

Right now buttonOK_Click formats VNWebSettings.ServerUrl from a fixed "http://" prefix plus the host, port and server name text boxes. The dialog has no scheme field, so whatever scheme the stored URL had is lost every time the user presses OK, even if they changed nothing. Anyone reaching the server over https ends up with a broken or downgraded address.

I could add a scheme control to the form, but that means layout changes, and the load code would also have to fill it. The smaller fix is to parse the current ServerUrl with Uri.TryCreate as an absolute URI and reuse its Scheme. If the stored value is empty or does not parse, I fall back to "http", which keeps today's behaviour. A test should check that an https setting stays https after OK, that an http setting stays http, and that an empty or invalid value gives http. The proxy handling below is left alone.